The accounting handler's queued variants of its screens, reports and reconciliations (its …UsingPM methods, types 214 to 226) should go through the process manager and return exactly what the matching direct calls return. Today nothing checks that a queued request, once complete and read back through CProcessStatus, gives the client the same result bag as the direct call with the same values. Clients should be able to switch between the direct and the queued form without any change in what they decode. The outcome should match byte for byte.

The test class already has the plumbing for process-manager requests: a session comes from mclsServer.AddSession, WaitForStatus waits for a request to reach a given state, and Send calls a CProcessStatus method for a request ID and returns its result param. What it lacks is any coverage of the accounting handler (object 11). That handler has direct methods, such as 125 for bank screen information, 27 for company screen information and 109 for a bank reconciliation. The queued counterparts, 214 to 226, need a worker-side task for each one, and then a test showing that the task answers what the direct call answers.

I want each task to call the same public member of CAccounting that the direct call uses. It builds a CAccounting for the request's agency, entity and employee, and copies the returned bag into the request's results through InternalData. Rewriting the queries inside the tasks would risk small drift in columns, ordering or bag layout. Delegating keeps one code path, so the result is identical by construction. A shared helper reads the entity first, posts status text, runs a lambda that reads the remaining parameters in the order the factory adds them, and copies the bytes. The factory in CRequestBuilder still needs a look, probably to register 214 to 226 against these task classes with parameters in that order.

For the test, I seed entity 2000 with enough rows that each screen and report shows something: a bank account and a rent account, a vendor and a company profile, and four checks paid to an employee, a miscellaneous payee, the vendor and the company. I also add one bank transaction, a miscellaneous receipt, a two-line journal entry and a direct-bill sale with producer 7's commission. A small NewID helper returns SCOPE_IDENTITY so the IDs can feed later inserts and parameters. The dates all fall in March 2024, and the range is 3/1 to 3/31.

A second helper builds the bag the way a client would: entity 2000 as a long, then each value, with an Integer written as a long, a Boolean as a boolean, a Date as a date and anything else as a string. It sends the bag as method iMethodType on object 11 and returns the result param's bytes. If that param is paramError, the helper throws with the server's error text, so a broken direct call fails clearly and does not give a confusing byte mismatch. I use the same helper for the queued call, which returns the request ID, and for the direct call, which returns the answer. This way both receive identical input.

One table drives the test. Each row holds the queued method, the direct method, the expected row count and the values. For each row it queues, waits for status 2, reads the results through CProcessStatus method 2 and asserts byte equality with the direct call. Byte equality alone would pass if both sides came back empty, so I also count the rows of the last result set. The one special case is method 27: its bag starts with an integer followed by a recordset collection, so I read past the integer and take "RS2". The others hold a single recordset.

The expected counts pin down that the seeded data actually reaches each query. One example is four rows for the reconciliation (222 against 109). The assertion message names the method and the row count it got, so a mismatch in one of the thirteen calls is easy to find.